The record forms such as MobilityTypeForm, PlanForm, PhotoForm, LogTypeForm, PositionForm and PermissionForm override command methods whose names no longer match their shared base form. The base now uses short verbs: AddNew, Delete, MoveNext, MovePrevious, Print, Export, Cut, Copy, Paste and Undo. The old names, such as NewRecord, NavigateNext, CutSelection and UndoChanges, leave the overrides without anything to override. Each form should override the renamed commands so the project builds and menu and toolbar actions reach each form's view again.

Each form is a thin shell around a single view control, MobilityTypeView1 in this form. Every command override just forwards to that view. NewRecord builds a blank MobilityType and pushes it through NotifyChange, with a comment saying it takes the same path as a constructor record. DeleteRecord calls Delete, NavigateNext and NavigatePrevious call MoveToNext and MoveToPrevious, and the print, export, clipboard and undo overrides call the view method of the same verb. The behaviour is fine. The problem is that the overridable members on the base form are now named AddNew, Delete, MoveNext, MovePrevious, Print, Export, Cut, Copy, Paste and Undo, so the old names no longer line up with them.

I am renaming each override to match and leaving every body as it is, comment included. The alternative is to keep the old names and add forwarding shims in the base, but that keeps two vocabularies alive for no gain. The sibling forms get the same treatment so that all of them match the base. The Close override and the other overrides next to Refresh are left alone.

After the rename, names like Print, Copy and Delete should be checked for collisions with members inherited from the framework Form class. Anything that calls these commands through the base type, such as menu handlers or toolbar dispatch, probably needs a look for remaining old names. A test should invoke each command through a reference typed as the base form and confirm it reaches the view. AddNew should also still hand the view a blank record through NotifyChange.